The present-handling code that reads the server response and turns the comma-separated present string into a list uses vague local names such as `obj`, `num`, `temp` and `UnParsed1`. They say nothing about what the values hold, and `UnParsed1` is unclear and inconsistently cased. I want these locals renamed so the parsing and counting logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the response handler pulls the "present" entry out of `json` into a local called `obj` and stores its string form in `present_strings`. It passes that string to `ParsePresentData`, keeps the resulting list in `presentList`, and logs and forwards its count through a local `num` to `gameCtrl.checkNewPresents`. Inside `ParsePresentData`, the list being built is `temp` and the split pieces are `UnParsed1`. The method returns an empty list for a null or empty string. Otherwise it walks the split array in steps of 6 and builds one `PresentData` from each group of six fields.

The need is only readability. I'll use `presentValue` for the dictionary out-parameter, `numPresents` for the count (it matches the existing "num_presents" log text), `result` for the returned list, and `fields` for the split array. I'm deliberately not touching control flow, the early returns, the step of 6, or the log strings. Mixing a behaviour change into a rename makes both harder to review. The handling of inputs whose field count isn't a multiple of six is its own question, and I'd take it up separately.

All the renamed identifiers are method locals, so nothing outside these two methods should need to change. `ParsePresentData` keeps its signature and its `presentString` parameter name. A test should confirm the behaviour is unchanged: null and empty input return an empty list, a six-field string yields exactly one `PresentData` with fields in order, twelve fields yield two, and the count passed to `checkNewPresents` equals the list size.